The TOFD probe edit panel no longer compiles now that the probe classes live in the UTObjects namespaces and the "not pinned" pin mode has a new name. The panel should build again, and the wedge-elevation field should lock and unlock exactly as it does today.

The panel still imports ZennoRia.Objects and compares Probe.PinMode against ProbePinModes.None. ProbeBase now sits in ZennoRia.UTObjects, and its default pin mode is ProbePinModes.PinNone, so both the import and the enum member are stale. The rest of the panel probably already resolves probe types through the ZennoRia.UTObjects namespaces, because this TOFD namespace is nested under ZennoRia.UTObjects. So I drop the old using and switch the comparison to PinNone. I do not add an alias back to the old name, because that would keep two spellings alive.

The condition itself stays as it is. Elevation is disabled only when the piece is axial, the probe has some pin mode other than PinNone, and the wedge mode is Wedge. The shared ProbeControls.EnablePosition helper uses the same PinNone test for FrontY and AngleOffset, so the two now agree. A test should pin down the elevation state for an axial piece: disabled when pinned with a wedge, and enabled when the pin mode is PinNone or the probe has no wedge. Any other references to the old enum member elsewhere still need a look.